The play tests simulate a tap on the screen in more than one place with copied code. FortTests has its own private Tap helper, and BattleTests' TapField presses and lifts a touch inline. The two copies wait a different number of frames after lifting. One shared tap helper on the play-test base should serve both suites, with the frame wait settable per caller.

FortTests has a private Tap(x, y). It sets the touch down at the point, runs one frame, lifts it, then runs two frames. BattleTests.TapField does the same press and lift but runs only one frame after lifting. The trailing wait is there because the touch is still listed until the frame after it is lifted. The fort's collect taps also need an extra frame before the denarii display and label update. So the two copies differ, but only in that one count.

I'll add a protected static Tap(Vector2 screenPixel, int framesAfter = 1) on PlayTest. The default of one frame keeps TapField's timing. The fort's two taps at (280, 144) will pass 2 explicitly to keep their current behaviour. I prefer one parameterised helper over leaving the fort's private copy in place, because that copy would duplicate the base method. The tests to keep passing are the fort's Denarii display and label checks and the StorageFull flow after the second tap, so the timing must stay exactly the same.